Across the report code, service lookups through ClassRepository.Repository.Provide<T> are wrapped in casts to the very interface T they already return, and some arguments carry similar redundant int or bool casts. The noise makes these routines harder to read and maintain. The calls should read plainly, and behaviour must not change.

In RowInitialize here, ProgPlusCentruj_tekst_PROC is assigned from Provide<IPlusCentruj_tekst_PROC>(this) through an explicit cast to IPlusCentruj_tekst_PROC. Provide is generic, and the same call written with the same cast is being assigned in other routines too, so it probably already returns T and the cast does nothing. I'm dropping the cast. I'm not touching the Run call with Linia_wydruku and P_szerokosc_wydruku, or the comment saying callers later read the padded text.

This is a sweep, not a one-off. The same pattern shows up in the printout-history code, in Opcje_wydruku for the month-name, centring and picture helpers, and in the amortisation-cost report. That report also has casts on P_szerokosc_wydruku and P_Nagl_zakladu.Tak_Nie_P that I want gone. Removing those is only sound if the declared types already match what the callees take, so I still need to check them. There is no new behaviour to test. A successful compile plus one unchanged centred report line is enough.